The test host's scene-description format cannot give an item a geometry colour or transparency. The exporter now gives geometry nodes the item's colour, so tests need to author coloured, and possibly transparent, items to check that the colour reaches the output.

The host reads a line-based scene description in which each keyword modifies the last item. It already handles `guid`, which sets `InstanceGuid`, and `hidden`, which sets `IsHidden`. Nothing sets `GeometryColor` or `GeometryTransparency`, so every item keeps whatever defaults the fake item type has. The exporter's `AddFragments` is moving to read fragments through the COM bridge and to give each geometry node the item's colour. Without a way to set colour from the scene file, that behaviour can't be exercised with distinct values.

I'll add a `color r g b [transparency]` keyword that follows the `guid` pattern. It builds a `Color` from the first three numbers via `Number` and sets transparency from the fourth field when there is one, otherwise 0. I'll document the keyword in the header comment with the 0..1 ranges. I won't validate the ranges here, because the fake should pass values through unchanged. A test should give an item a non-default colour, with and without transparency, and check the exported node carries it. Whether the fake item type's defaults and properties line up with what the exporter reads still needs a look.